After a guild member summons the guild raid boss from the explore map and fights it, the guild raid panel shows the damage but not a try count of 1. The attempt should be counted and displayed as "Raid try count 1" so members can see how many tries were used.

The test GuildMemberSummonsTheGuildBossAndDamagesIt already drives the full flow. A dungeon entry fills the guild's raid gauge, the boss is summoned from the explore map and fought, and after clicking OK on the win result it waits for pnl_guild_raid to list itm_raid_rank_info_0. At that point it only checks that lbl_damage_num starts with a nonzero digit. The try count that the panel should show after the fight is probably not being recorded or sent by the server's raid handling. That part still needs a look in the other files, and there I'll make a finished raid battle increment the member's try count alongside the damage.

I'll extend this same scenario instead of writing a separate test. One fight should produce exactly one try, and the panel dump is already in hand. The assertion looks for the literal quoted label text "Raid try count 1". That pins the count to exactly one, so double counting on summon plus battle end would fail, as would a count that never increments. I'll also update the comment above the test to mention the try count.